The menu tests each carry a private helper that writes a "tutorial finished" save, and the progress tests carry their own helper that runs a race to its result. New test classes, such as store tests that must start from a player past the tutorial and must beat a boss race, would need the same steps. Copying them again invites drift. These setup steps should be shared by all test classes, and every existing test should behave as before.

Today MenuTests has a static SaveTutorialDone. It calls Global.Init, takes the tier-1 race data, and runs six races: zone three times, then influence, zone, boss. Each race is finished with a 10000 ms player time against 20000. After each race it reads TutorialManager.Instance.Step, because the menu reads the step when it comes back from a race. At the end it clears Race.current and forces a save. ProgressTests has a Complete(raceData, won) that does the same per-race work, with 30000 ms on a loss. The two are nearly the same code. A new store test wants both: it needs a finished-tutorial save and a way to beat the boss repeatedly. So I'm moving both into the shared Game helper class, which the tests already use for Run and ToMainMenu. FinishTutorial will call Complete(race, true) for each race, which keeps the times it used before.

In MenuTests I only replace the two call sites. In ProgressTests I prefix the Complete calls with Game. One thing to check: once the shared setup runs in more tests, ProfileData's cash may not start at zero. So the Millionare test should top up to exactly 999999 from TotalCash rather than add a fixed amount, and then add 1 to cross the line. The existing tests are the check. The tutorial step sequence, the menu panes and the refill popup should all pass unchanged.